The output report view models no longer build: they compare against ASME edition and bolt-load-concentration-method values using member names that don't match the enums' current names, and the two view models even disagree with each other about what those names are. Point every comparison at the enums' actual members. The report must still use the 2023 layout for the 2023 edition or a missing edition and the 2025 layout otherwise. It must also still print the ASME App 2 equation 3 or TEMA RCB 11.23 bolt load concentration section for the method the user picked.

This view model picks a report layout by comparing `AsmeEditionText` with the description of the 2023 ASME edition member. An exact match or a null text leads to `CreateOutputReport_2023`, and any other text, including one it does not recognise, selects the 2025 layout. Later it writes the bolt load concentration factor section by checking `BoltLoadConcentrationMethod` against an ASME member and a TEMA member. It does this in two places, once in each report layout's method. Those references use `AsmeEdition.AsmeGeneral2023`, `BoltLoadConcentrationMethod.AsmeApp2Equation3` and `TemaRcb11_23`. A sibling view model uses yet other spellings, `Asme_App2_Eqn3` and `Tema_RCB_11_23`. The enums now expose `VIII_2023`, `ASME` and `TEMA`, so neither set of old names resolves.

The fix is to rename the references to match the enums. I could add aliases to the enums so the old names keep compiling, but with two inconsistent legacy spellings in circulation, aliases would keep the inconsistency alive. The enums are the single source of truth, so the callers should follow them. The sibling view model gets the same rename.

The edition check compares against a description string, not the enum value, so behaviour depends on what `EnumExtensions.Description(AsmeEdition.VIII_2023)` returns. If that text differs from what the old member's description was, saved or bound values of `AsmeEditionText` would quietly switch to the 2025 layout. I still need to look at the enum's Description attribute and at where `AsmeEditionText` gets populated. The two bolt-load blocks here are near-duplicates, and both must be updated, or the view model would fail to compile.

Tests should pin the layout choice for three inputs: the exact 2023 description, null, and an unrecognised string. Each should give 2023, 2023 and 2025 respectively. For each layout, a test should check that choosing the ASME method yields the "based on ASME App 2 equation 3" line and that choosing TEMA yields the "based on TEMA RCB 11.23" line. That covers this view model and the sibling one.